The assignments tab of the main header breaks when the current user's group has no assignment on the open document. Instead of showing the document's rights, loading the tab throws, and the Admin, Editor and Viewer grids never fill. A document that some groups can see without their own assignment is a normal case, so the tab should still open. In that case the header fields (target, dates, users, classifications, files, message) should stay empty, and the three rights grids should still list the document's accepted assignments, the same as they do today.

Today the loading code finds the header assignment by taking the first entry in Plugin.CurrentDocument.Assignments whose GroupId equals currentUser.GroupId, using FirstOrDefault. Right after that, it casts firstDocumentAssignment.Assignment to Assignment and reads TargetUser, TargetGroup and a long run of Transaction fields. Nothing checks the result first. When the user's group has no entry, FirstOrDefault returns null and the first dereference throws a NullReferenceException. Everything after that point is skipped, so the three rights grids are never bound.

There is a second, less obvious dependency. The Admin, Editor and Viewer grids take their data from firstDocumentAssignment.Document.Assignments. So even if I guard the header block, the grids would still dereference the null assignment. They only go through it to get back to the document, and that document is probably just Plugin.CurrentDocument, which was searched in the first place. I'll bind all three grids to Plugin.CurrentDocument.Assignments directly. The filters stay as they are: accepted transaction status plus the matching right.

For the header I'll wrap the whole block in a single null check: target label, approved and deadline dates, requesting and approving users with their username fallbacks, classifications list, files fetch and the message box. I could instead make each label read through null-conditional access, but there are many reads and a server call in that block. Per-field guards would bloat it and risk calling GetFilesByTransactionId with no transaction id. One outer check keeps the existing logic as it is, just indented under the guard. The labels then keep whatever the designer gave them, which the new behaviour treats as empty.

Moving gbFiles.Controls.Clear() inside the guard is an edge case I need to weigh. Without an assignment, the clear no longer runs, so the group box keeps whatever it had before. For a freshly constructed form that should be empty. I should still check whether this load path can run more than once on the same form instance. If it can, a stale files table could remain. The test expects gbFiles to have no controls on a fresh form, which fits. The classifications list has the same consideration, since it is only ever appended to.

Nothing else in this method reads firstDocumentAssignment after the grids, as far as the unchanged code goes. I still need to look at the rest of the method and the history button logic. If any of it touches the header assignment, it needs the same guard. The history button's visibility should stay tied to admin rights, not to the header assignment.

A test should open a document after removing the assignment for the user's group, then show the assignments tab. It should assert that lblTargetValue is an empty string and that gbFiles has no controls. It should also assert that the Editor and Viewer grids still list the remaining accepted rows with group and user names, and that the history button stays hidden for a non-admin. The existing test for accepted rights sorted by group still covers the normal path, where the header fields are filled and the grids now read from the current document directly.